Jobs of the same type are meant to run one at a time, but the lock is taken on the job-type key string. Each payload parses its own string instance, so two same-type jobs can run concurrently. Same-type jobs should reliably run one after another.

Right now the executor logs the attempt and then does lock (ServiceKey). A C# lock goes by object identity, not by string value. ServiceKey comes from a parsed payload, so two jobs of the same type usually hold two distinct string objects with equal content. Their locks never contend, and the serialisation the comment describes only works when the strings happen to be the same instance, such as interned literals. Passing the key through string.Intern maps every equal value to one canonical instance, so jobs of a type share a monitor and jobs of different types still run in parallel. A keyed dictionary of lock objects would also work. Intern is a one-word fix, and the rest of the code already locks on key strings.

The same pattern is in the job loop that locks on jobTypeKey under Parallel.ForEach, and in the on-change trigger that locks on dataClass. Those need the same treatment, or the inconsistency just moves somewhere else. The one downside I accept is that interned strings are process-wide, so any other code that locks on the same literal would contend with these locks. That is probably harmless here, but it still needs a look. A test should start two jobs of one type whose key strings are built separately, for example with new string(...). It should then check that their execution windows do not overlap, while two jobs of different types still can overlap.